When I mark some loose files (not folders) and copy them, the file count and byte total shown beforehand come out too high if a subfolder of the source holds files with the same names. Only the marked files themselves are copied, so the estimate should count only those, and progress should not run short of its total.

The counting step dry-runs robocopy with /L. Each marked folder gets its own run. All the marked plain files share one run of source, destination and the file names. Every run gets the same `key` options. `key` probably carries /S or /E, because the folder runs need to recurse. On the files run, though, robocopy then also matches those names inside every subfolder and counts them. The real copy of marked files does not recurse, so the estimate overshoots.

I'll keep the files run's argument array in a local, `single`, and check by reference equality whether the current run is that one. That run gets no `key` but /XO instead, which probably matches how loose files are copied. Matching on content would also work, because a folder run's paths have the folder's name joined onto the source and destination. If no files are marked, `single` is never added, so the check simply never matches. A test should mark `a.txt` in a source whose subfolder also holds `a.txt` and expect a count of one, with the bytes of that file only.